On the world map, finishing a skirmish leads nowhere. Taking every ruler's fortress should bring up a victory screen that shows the GP and jewels earned, offers a Facebook share, and asks for a rating. Its OK button should return to the main menu, and the menu should then pay the reward. Losing should show a matching "DEFEATED" screen. The stage tutorial popups, the duelist popup and the capital-claimed effect also need to appear properly. Until this works, a player cannot finish a map and collect what they earned.

In the world map's scene composition, the random-event modules are already set up and registered in `built`, along with upgrade, units, guild and ep. The `WorldVictoryController`, `WorldGameOverController` and `WorldStagePopupController` are already among the built components, but nothing configures them. Their labels have no text, and they have no fade curve or shaders. Their OK and FB buttons are bare placeholders that lead nowhere, and their parts sit loose beside the panel instead of inside it. So when the last capital falls, nothing usable appears. The capital-claimed module is never created at all.

For the victory screen, I look up each controller in `built` and fill it in. I set the title to "VICTORY", give it a linear fade curve, and use "Unlit/Transparent Colored" as the default shader and "Custom/White" as the white one. Its tweeners are the two paper tweeners and the character tweener, with delays of 0, 0.4 and 0. I parent the earned GP label under `exp` and the earned jewel label under `jewel`. That gives the test a stable path of WorldVictoryController/panel/exp/earnedGP.

I replace the placeholder `okButton` and `fbButton` with buttons bound on the `ok` and `fb` widgets, each with a collider. Their action is `LoadingController.LoadLevel("MainMenu")`, because the main menu is what pays the campaign reward. The existing `fbShare` sits on its own object, so I destroy it and put a fresh `FBShareButton` on the FB button itself. That way, tapping FB shares. The game-over screen gets the same treatment with the title "DEFEATED", minus the illustration tweeners and FB.

Both screens need their sibling parts moved under their panel, leaving the transition beside it, and the panel then switched off. I must copy the children into an array before reparenting, because moving transforms while enumerating the parent changes the set being walked. I use `DestroyImmediate` for the placeholders, so the old objects are gone before the new buttons are found by name.

For the stage popups, each one creates its own panel. I would rather have one shared panel that stays switched off until a popup fires, so I destroy each popup's own panel and point it at the shared one. The `popups` array is indexed by stage and sized `STAGES.BOSS1 + 1`. Only stages 1, 2, 3, 5 and the boss stage get entries, so the other slots are null. The controller probably checks for null before showing a popup, and I want to confirm that. Each popup's OK goes into its card with a collider. The paged texts get hidden page labels next to the shown label. The boss popup's stronghold card starts inactive, and it has three labels, one for each return of the boss. The existing duelist popup is replaced by one on the shared panel. The capital-claimed module starts with its explosion and reward hidden.

One related fix lives outside this file. The game-over path in `WorldController` scales the reward by crowns gathered. It reads the entry straight out of `CAMPAIGN_REWARD_LOSE`, so the scaling probably writes into the shared table. It should scale a fresh `CampaignReward` copied from the entry, Boxes included.

The test should win battles against every ruler's forts, with capitals last, by saving a won `BattleResult` for each fort and reloading the map. After that, it should check these things:
- the tutorial victory count becomes 1;
- earnedGP reads "100";
- the FB description names the tutorial skirmish map;
- a rating prompt is pending, and answering RATED opens the market link and clears `ShouldRate`;
- tapping "WorldVictoryController OK" lands on MainMenu, with EXP up by 100 and no campaign reward left.